The vault file transaction code tracks pending deletes, copies, restores and confirmations by vault URL strings. It then sends every request to a vault by URL alone. The vault lookup and send services now work with the full vault description, so this code has to keep and pass whole vaults, not just their URLs. Each request must go to the vault it belongs to, with that vault's own details. The outcome must not change: one batched delete per vault, one batched copy per target vault, undo for vaults that faulted, and ConfirmAddFile still carrying the VAULTID header.

Today the class holds five dictionaries keyed by a vault URL string: `_files2DeleteDict`, `_files2CloneDict`, `_preDeleteFilesDict`, `_confirmDeleteFilesDict` and `_clonedFilesDict`. The delete path gets URLs from `_vaultFileManager.GetAllFileVaults(fileId)` and groups file ids under each. `AddFileToClone` turns `targetVaultInfo` into `VaultUrlPattern` right away and uses that string as the key. `ConfirmAddFiles` looks up the vault by the VAULTID header and keeps only its URL. `ClonePhysicalFiles` sends `CloneFile` to that URL. So the vault is reduced to a string as early as possible, and `SendRequestToVaultServer` only ever sees that string.

The services around this code now deal in `VaultInfo`. `GetAllFileVaults` takes an extra boolean and yields vaults. `GetNonStaleVault` returns a vault. `SendRequestToVaultServer` accepts a vault. The plain fix is to stop dropping the object. I key every dictionary by `VaultInfo`, iterate `KeyValuePair<VaultInfo, ...>`, and hand the key straight to the send calls. I could instead keep string keys and look the vault up again by URL just before each send. I reject that because it adds a lookup per send. It also depends on the URL pattern being unique per vault, which I would rather not assume. The `false` passed to `GetAllFileVaults` has a meaning I still need to confirm in that method, so that the delete fan-out still covers every vault holding a copy, stale or not.

Some things must stay strings. The clone array still stores `{ new name, source vault URL, old id, old name }` as strings, and `ClonePhysicalFiles` reads it by index. So in `AddFileToClone` I take `VaultUrlPattern` from the result of `GetNonStaleVault`, using `?.`. If the lookup finds nothing and writes a fault, the URL is simply null, and the existing `Soap.HasAnyFault` check throws before anything is queued. The target URL in the `CloneFile` body is still run through `_serverEnvironment.TransformUrl`. It now takes `targetVault.VaultUrlPattern`, and the untransformed vault stays the undo key in `_clonedFilesDict`.

For `ConfirmAddFile`, the `VaultInfo` overload of `SendRequestToVaultServer` needs the trailing arguments spelled out. I pass `null`, `false` and `System.Threading.Timeout.Infinite` after the VAULTID header dictionary. The infinite timeout means ConfirmAddFile gets no time limit. Whether `null` and `false` match what the URL-based call did by default needs a check in that service. The other send calls, such as `CloneFile`, keep their short form.

The main edge case is key equality. `VaultInfo` as a dictionary key groups correctly only if the instances for one vault compare equal. That holds either if `VaultInfo` overrides equality, or if `_cacheVaultServer` and `_vaultFileManager` hand back the same cached instance. If neither is true, a vault reached by both `AddFileToDelete` and the cache could split into two batches. This needs a look before I rely on it. Some local names, like `vaultUrl` and `vaultUrl2FileIdAndNamesDict`, now hold vaults. The comment about "the stored URL" staying the undo key is slightly off too. Renaming is cosmetic, so I may leave them.

Tests should pin down the grouping and the routing. Deleting a file held on two vaults should produce one PrepareDeleteFile per vault, sent to the right `VaultInfo`. The confirm records must be kept only for vaults that accepted the prepare step, while the restore record is stored before the prepare step is sent. Cloning several files to the same target vault should give one `CloneFile` request. That request should carry the transformed target URL, with a `DeleteClone` recorded under the target vault before the send. A fault from `GetNonStaleVault` should throw and queue nothing. ConfirmAddFile should go to the vault resolved from VAULTID and still carry the VAULTID header.